The atmosphere trigger in SongsOfConquest.Common.Entities refers to TriggeredCommandsContainer and ChangeWeatherCommand by bare names that no longer resolve cleanly from this namespace, so the project does not compile. The trigger must build again and keep queuing the same weather change.

Trigger takes a TriggeredCommandsContainer and queues a ChangeWeatherCommand.Request. When affects is AtmosphereTriggerDataAffect.Offset it sets Type to the Offset kind, otherwise to Overlay, and it fills Condition from GetCondition(adventureFacade). Both types live under an Adventure namespace. From SongsOfConquest.Common.Entities the bare names no longer bind, probably because the usings or nearby type names have shifted across the project. I'll qualify each reference as Adventure.TriggeredCommandsContainer and Adventure.ChangeWeatherCommand, which resolves through the enclosing SongsOfConquest.Common namespace.

I'm not adding a using directive, because a broad import could bring in other clashing names. The qualified form is also what the other files in this batch use to clear similar clashes. Behaviour stays as it is: Offset still replaces the offset weather, every other affects value is still sent as an overlay, and Condition is computed the same way. Callers of Trigger still need a look to confirm they pass the same container type. The key check is that the project compiles. A test could also confirm that an Offset trigger queues an Offset request and any other value queues an Overlay request.